Drum fill objects use property names that don't match what they hold. PosX is really the fill's start time and PosY its duration in time. Sequence is the start tick, SlotIndex the length in ticks, and profile the activation note. That makes the fill code in the chart processor, the drums player and the tests hard to read and easy to misuse. Rename these members to say what they mean, with no change in behaviour.

In the chart processor, each fill is built as a PlayerNetworkData. It sets PosX to the fill start time and PosY to the time between the start tick and the activation note tick plus padding. profile gets the activation note, Sequence the start tick, and SlotIndex the tick distance as an int. The drums player reads PosX and PosY to decide when a fill becomes inactive, and ChartObject uses them as the generic time and length. Nothing is wrong at runtime, but the names point to a position and a network slot, not a fill span. So I'm renaming them to StartTime, TimeLength, StartTick, TickLength and ActivationNote, along with their backing fields.

This is a pure rename, so the values assigned stay exactly the same in both construction sites. That includes the slightly different ordering of the tick-length arithmetic in each. Every use must be updated in the same change: the drums player's timing check, the ChartObject switch arms, the flam handling in ChartNoteProcessor that assigns the activation note, and the test that checks the fill's activation note tick. I should search the rest of the project for leftover uses, including any reflection or serialization that relies on these member names. The existing chart test, which expects the activation tick to be 1152, should keep passing with that expected value once it reads ActivationNote.